On devices whose culture uses a comma as the decimal separator (German, for instance), scenario commands carrying times such as "[wait time=0.5]" or jump and image-update times are read wrongly. Scenario times should mean the same thing on every device, whatever its locale.

Scenario files write times with a dot, like 0.5. CommandWait, CommandJumpScene and CommandUpdateImage pass that string to float.Parse with no culture, so it follows CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.5" parses to something else or fails outright. A half-second wait can then become a much longer block on taps and flicks. The comment in CommandJumpScene already says that float.Parse follows the current culture. The script format is fixed and does not depend on the device, so I parse with CultureInfo.InvariantCulture in each of these commands. I do not try to read both separators, because the files only ever use dots. Other float.Parse calls on scenario arguments probably need the same look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should check two things. First, "[wait time=0.5]" has cleared m_waitFlg by 0.6 seconds. Second, a jump with time=0.5 has reached "title" by 0.6 seconds.